The price enum's members are being renamed to the project's Turkish names: sale is now Satis and purchase is now Alis. Because of that, the product price edit window no longer compiles. It needs to use the new names so that buy and sale prices keep loading into the right boxes and save with the right type.

The edit window compares an existing record's PriceType with the purchase member when loading. If it matches, the price goes into BuyPriceBox; otherwise it goes into SalePriceBox. On save, a local Add helper is called once for a sale and once for a buy, depending on which boxes hold values. The other windows now reference PriceType.Satis and PriceType.Alis, and TableShape and TrackingType have moved to Turkish names as well. So the English-named references here are stale and will break the build.

The fix is a straight rename. Purchase maps to Alis for the load check and the buy result, and Sale maps to Satis for the sale result. Nothing else in the logic changes, including the else-branch that treats any non-purchase record as a sale. A test should confirm that an existing Alis record fills only the buy box, and that saving both boxes returns one Satis and one Alis record with the right prices.